The PredicateOperator and FieldDataType enums have been renamed, but this hints exporter still uses the old member names (IsEqualTo, IsNotEqualTo, FieldDataType.Bool). It no longer compiles. It must build again and keep filtering exported duplicates by indexable status exactly as before.

This exporter builds an indexable filter in two ways. It either reuses an existing predicate on the field or adds a new "IndexableStatus" predicate with Value IndexableStatus.Indexable. The operator depends on indexable.Value: equal when true, not-equal when false. It still uses PredicateOperator.IsEqualTo, IsNotEqualTo and FieldDataType.Bool. Those members have probably been renamed to Equal, DoesNotEqual and Boolean, and the matcher and report code already use the new names. So these references break the build, and I only need to swap the names one for one. I am not adding aliases or a compatibility layer to the enums, because every caller is moving to the single new vocabulary.

The risk is mapping a name to the wrong member, for example DoesNotEqual versus some other negative operator. That would quietly flip the filter. Other files still holding the old names need the same rename, and persisted or serialized operator values may need checking if they are stored by name. A test should export hints with indexable true and false. It should check that the predicate field, value, Boolean type and operator (Equal / DoesNotEqual) come out as expected, in both the existing-predicate and new-predicate branches.